When the game's screens are built from code rather than from their saved prefabs, two parts of the power-up and evolve flow behave differently from the real prefabs. The evolve panel's button starts out enabled, so it can be pressed for an item that cannot evolve. The slider that picks how many feeder items to spend does nothing when it is moved, because its change handler is never wired up. The constructed screens should match the prefabs: the evolve button starts disabled until the code enables it, and moving the feeder count slider runs the feeder widget's handler.

The builder already reproduces several things a prefab saves that the code relies on. It sets preset field values, deactivates the GameObjects listed in Inactive by their "Type.field" key, and sizes tab grids. It does nothing about a UIButton's enabled state, though, and nothing about a slider's event list. EvolvePanelWidget.evolveButton therefore comes up enabled, but its code only turns it on for an item that can evolve. On ScrollableFeederCounterWidget the UIProgressBar has an empty onChange, so dragging the slider never reaches OnValueChange.

For the button, I follow the Inactive pattern. A Disabled set keyed the same way is checked in the same field loop, and for a matching UIButton I set isEnabled = false. That keeps each prefab quirk in a small, named table instead of special-casing the widget class. For the slider, a table maps a script type name to the method its slider should call. After AddChildren I check whether the component's type is in that table and whether it has a UIProgressBar on the same object. If both hold, I reset the value to 0f and attach a small helper MonoBehaviour. In Awake the helper adds an EventDelegate to onChange that calls Messages.Call(script, method). I register the delegate in Awake and not immediately because onChange should probably be filled in when the object wakes, the way a deserialized list would be. Setting the value to 0 before attaching keeps that initial assignment from firing the handler during construction.

Edge cases: a type in the table that has no UIProgressBar is skipped rather than failing. The button rule only applies when the field value really is a UIButton.

This screen flow also brought out related gaps elsewhere. GetPowerUpDetails has to cope with a null upgraded definition by falling back to BaseSimDefinition. The inventory test now powers up and evolves in one management visit. Tests should pin down three things: the evolve button starts disabled, moving the feeder slider invokes OnValueChange, and an evolved item ends at level 1 with zero experience on both client and server.